The user comment management pages in the Organization area (the comments list, the comment history, the answer view and the edit popin) set up the comment management service with the generic Default consultation mode. Comments belong to the portal experience, and other controllers that handle comments are being moved to the Portal mode. These pages should resolve comments under that same mode, so that what administrators see and edit matches what portal users see. Separately, editing a comment in the popin should report success, with a success notification, when the update actually succeeds.

Right now every action in this controller that touches comments calls `_userCommentsManagementService.SetContext` with `MetadataConsultationModes.Default` and the active user's navigation rights. That covers `UserCommentsList`, `UserCommentsHistory`, the grid-loading action, `AnswerComments` and both overloads of `UserCommentEditInPopin`. The common comment controller currently uses `Consultation`, and the portal controllers use `Read`. All of them are being moved to `Portal`. If this controller keeps `Default`, the same comment could be evaluated under a different consultation mode depending on which screen shows it. That would make rights or field evaluation inconsistent between the organization management screens and the portal.

The fix is to pass `MetadataConsultationModes.Portal` at each `SetContext` call here. An alternative would be to add a mode specific to the Organization area. Comments are a portal concept, though, and the sibling comment controller is moving to `Portal` too, so one mode keeps the behaviour aligned. I am keeping the rights argument as it is. In the grid action it stays the cached `navigationRightsCache` local, and elsewhere it stays the direct `ActiveUserRightsProvider.GetNavigationRights()` call.

The POST popin action has a second problem. After calling the update, it branches on `updateResult.Result`. The success branch checks `UserCommentsResultEnum.Ok`, but the name the enum uses for a successful update appears to be `UpdateSuccess`. Probably the enum now uses per-operation names, and `Ok` either no longer exists or no longer means "update succeeded". Left as is, this either fails to compile or a successful edit produces no success notification. I am switching the comparison to `UpdateSuccess`. The error branch that comes before it stays the same. Whether other enum values, such as a not-found result, reach the final `else` correctly still needs a look.

Other parts of the codebase also need checking. Other callers of `UserCommentsResultEnum.Ok` will need the same rename. Any remaining `Default`, `Consultation` or `Read` consultation modes in comment-related code should be reviewed for consistency. I also need to confirm that the comment management service handles `Portal` the way it handled `Default` for these admin pages. Access to these pages is still gated by `[RequireAuthentication]` where it appears now, and I am not changing that.

For tests, I want a test that the list, history, answer and edit actions each set the `Portal` mode on the comment management service. A test on the POST popin should confirm that a service result of `UpdateSuccess` produces a notification of type "success". It should also confirm that the error path still produces an "error" notification, so the renamed comparison is pinned down.